Enum dropdowns in the UI show members that users should never pick: legacy aliases and values kept only for compatibility, for example ToMeters, ToMillimetres, AutomaticOptimal and LeaveUntouched in the scaling enum. These must stay in code and files, so old data still loads, but they should not be offered as choices.

Today the scaling enum mixes real choices with extra members. ToMeters and ToMillimetres have no LocalizedDescription. AutomaticOptimal and LeaveUntouched are aliases of Auto and Unit, and they reuse the "Enm_Auto" and "Enm_None" descriptions. Anything that lists all enum members therefore shows undescribed entries and duplicate labels. I can't delete these members, because persisted values and older input probably still map to them by name. Removing the descriptions wouldn't hide anything either. So I'll mark each of them with the Hidden attribute from Synevan.Shared.Attributes and add the using for it.

The same problem shows up in many enums, so I'll tag their aliases and legacy members the same way. The code that builds the dropdown items still needs checking so it actually skips Hidden fields. Aliases share numeric values with visible members. The filter must therefore work on the field's own attributes, which means reflecting over fields by name, not mapping values back through Enum.GetName, or Auto could end up hidden. A test should confirm that Auto and Unit still appear once each, and that AutomaticOptimal still parses by name.